The topographic panel offers grid, straight and true north types, but the CIM enum it draws from has no members for them. The mosaic sublayer type enum also lacks a catalog sublayer, which a spatial series' index layer can be. Both enums need these values, without changing existing ones.

The standards enum ends with two aliases: JointOperationGraphics = JOG and USTopoStandard = USTOPO. If I add members after them without explicit values, they continue numbering from USTOPO. That could collide with or skip past real members. EVC is probably the last distinct value, so I anchor the first new member at EVC + 1 and let Straight and True follow on from it. Appending rather than inserting keeps every existing numeric value where it is, which matters wherever these values are stored or serialized. I still need to confirm that JOG and USTOPO resolve to values at or below EVC, so that EVC + 1 through EVC + 3 are free.

For the mosaic sublayer enum, I append the catalog entry after Seamline for the same reason. Its name, esriMosaicSubLayerTypeCatalog, differs oddly from its siblings. I keep it, since code that reads or writes this enum may rely on that exact spelling. I also comment that the catalog sublayer is neither the raster nor the footprint sublayer. A test should pin the old members' values and check that the new north types are distinct from each other and from every existing value. It should also check that the catalog value follows Seamline.